The export check that treats a zero `DocCode` or `DocState` as "never set" casts the value to `Int32` first. That ties the check to the current underlying type of the enums. It should compare against zero directly, so the enum definitions can change without this export logic breaking.

Right now the export of the award block tests `(Int32)DocCode == 0` and `(Int32)DocState == 0`. When either is zero it logs an ERROR and writes a default into the object: `DokumentenCode.Ausschreibung` for the code and `DokumentenStatus.Gueltig` for the status. The comment explains that zero means unset, because a value that was read is always a character code point. The explicit cast is not needed for that logic. C# lets the literal 0 convert implicitly to any enum, so `DocCode == 0` says the same thing and does not hard-code `Int32`. The enum types are probably being touched elsewhere, so the cast is a hidden coupling I want gone. I still need to check any other places that cast these enums to `Int32`.

The behaviour should stay as it is: the same zero-means-unset rule, the same log text, and the same write-back of the default. A test should export an award with `DocCode` and `DocState` left at their default value. It should assert that both ERROR entries are logged and that the object afterwards holds `Ausschreibung` and `Gueltig`. A second case should set real values and confirm nothing is logged and nothing is overwritten.